Several quote and takeoff calculations give wrong results. Quote lines decide whether to recalculate QtyPQ by comparing the wrong value against the selling unit of measure. Interior door price statements are not refreshed when the usage changes but the phase stays the same. The length optimizer marks too few pieces as fitting in a 20-foot record once the running total first goes over 20. The stock-length choice can be thrown off by a negative waste figure for the 20/16 mix. These errors produce wrong quantities and prices on quotes, so each calculation should follow its intended rule.

In the QtyPQ path, the code calls COMPARE_UM with strXTestSku and strUM_Sell. That compares a SKU to a unit of measure, so the result has nothing to do with whether the unit actually changed. The comment says QtyPQ is recalculated only when the UM comparison reports a change, and RECALCULATE_PQTY already takes strQuoteUM. So the first argument should be strQuoteUM: compare the quote's unit with the selling unit.

The interior doors loop calls OSE_UpdatePriceStatement(strUsage, strNewCPhase) only when CPhase differs from the previous row's. The call takes usage as well, so consecutive rows in the same phase but with different usages never get their own refresh. I'll keep the previous row's usage next to strCurrentCPhase, trigger on either value changing, and update both together. A phase or usage that comes back after a different one should still refresh again, as the comment describes.

In the optimizer, dblRecordLen += dblCLen happens before the check against 20.0. After the first piece that doesn't fit, the total stays above 20, so every later piece is rejected even if it would fit. The total also counts a piece that was never marked. Testing dblRecordLen + dblCLen first and adding only when the piece is marked fixes both problems. A test should feed lengths where a long piece overflows and a shorter one after it still fits. The shorter one should be flagged, and the final total should equal the sum of the flagged pieces.

In the waste selection, dblWaste2016 is floor(len/20)*20 + 16 - len. That goes negative when the remainder over a multiple of 20 is above 16, because the 16-foot piece can't cover it. A negative value then beats dblWaste20 in the strict comparison, so the 20-foot option is never picked in that case. I'd rather exclude that option than clamp it to zero, since a zero waste would look like a perfect fit. Setting it to double.MaxValue takes it out of the running. I'll also let the 20-foot option win a tie with the 16-foot waste by using <= against dblWaste16. What the other branches do with a tie still needs a look. Tests should pin a remainder above 16 selecting 20s, and an equal-waste case.